When no update-form assembly is configured, the code works out the assembly from the form's type name. That lookup only works if the form lives in the calling assembly or mscorlib. A form defined in any other loaded assembly causes a crash. The form should be found in any loaded assembly, and a missing one should give a clear message instead.

In CreateUpdateForm, when UpdateFormAssembly is empty and UpdateFormName is set, the code calls Type.GetType(UpdateFormName).Assembly.GetName().Name. Without an assembly-qualified name, Type.GetType only looks in the calling assembly and mscorlib. For a form defined elsewhere it returns null, and dereferencing it throws a NullReferenceException. I'll keep Type.GetType as the first attempt. If it returns null, I'll try each assembly in AppDomain.CurrentDomain.GetAssemblies() with Assembly.GetType and keep the first hit. Requiring callers to pass an assembly-qualified name would also work, but that pushes the burden onto configuration, and the fallback is cheap.

If nothing matches, I show a MessageBox naming the form and return early rather than crash. This probably needs the System.Reflection namespace, which is worth checking in the usings. A test should pin down three cases: a form type in a separate, already-loaded assembly resolves to the right assembly name; a type that Type.GetType can already resolve still resolves; and an unknown name produces the message and no exception.